After an item is added to the next Quick Deploy job, the confirmation page's GoBack script sends the browser to an absolute address built from the request's own host, such as one starting with a scheme and "localhost". When the server sees a different host name than the user typed, for example behind a proxy, alternate access mapping or load balancer, the user lands on the wrong host. The return should stay on whatever host the browser is already using and keep the path, query and fragment. This applies to both the Weltevik and the plain versions of the page.

Both versions of the page resolve returnurl against Request.Url, or fall back to SPContext.Current.Web.Url. If the resolved address has a different authority than the request, they replace it with the web URL. Then they write returnUrl.AbsoluteUri, JavaScript-encoded, into a GoBack function. The check keeps the target on this server, but the absolute address still carries the scheme and host the server saw. In a farm where the public name differs from the internal one, that host can be wrong for the browser.

The fix is to emit only the host-relative part: PathAndQuery plus Fragment. The browser then resolves it against the page it is actually on. I keep the authority comparison, because it still decides between the given return address and the web. I could rewrite the host through some mapping instead, but a relative path is simpler and needs no configuration. Fragment has to be appended because PathAndQuery drops it. JavaScriptStringEncode still escapes the result, so an apostrophe in a page name still comes out as \u0027. If the web URL has no path, the fallback becomes "/".

The tests for both versions need updating. The normal case should expect '/Pages/a.aspx'. The quoted name should expect '/Pages/Ann\u0027s.aspx'. The missing returnurl case and the foreign-host case should both expect '/', which shows the fallback still goes to the web and nothing absolute leaks out. The tests should also go on checking the "added" message and the waiting count. A case with a query string or fragment would be worth adding later, to confirm both survive.